The UI tests for the folder explorer form are unreliable. The files' sort order depends on whatever an earlier run saved in the shared settings, and setup can finish before the form has fully loaded, so Refresh may not work yet. Each test should start from a known, fully loaded state.

Today the setup only sets Properties.Settings.Default.LastFolder before it builds frmDirExplorer. It then waits until Names() returns 5 entries. The settings file is shared by every run, so the sort column and direction left by a previous test or a manual session carry over. Any test that checks the order of names can then fail for reasons unrelated to the code it tests. I pin FilesSortColumn to "Name" and FilesSortDirection to (int)SortDirection.Asc before the form is created. I could call a full settings reset instead, but that would also clear LastFolder and anything else the form reads, which is more than this fix needs.

The wait has a second gap. Five names can appear before loading ends. Loading probably ends with btnRefresh enabled, once the store Refresh uses exists. So I also wait for the button to be enabled, rather than adding a fixed sleep. A test should check that the files come up in ascending name order even if a descending sort was saved before. It should also check that Refresh can be clicked right after setup.